Copying a face currently loses its FaceNormalize value unless the caller remembers to carry it over by hand. Each place that duplicates faces repeats that step. Copying a FaceInfo should keep FaceNormalize on its own, so cloned or imported models keep their face normalization.

Today, three places build face lists by calling the FaceInfo copy constructor and then setting FaceNormalize = f.FaceNormalize in an object initializer. Two are in this file: copying from another model and Clone. The third is SetPolygonFaceInfo in another file. That extra step is there because the copy constructor probably does not transfer FaceNormalize itself. Any other caller of new FaceInfo(f) that skips the initializer would quietly reset the flag. I want the copy constructor to be the single place that knows what a full face copy is. Then these call sites can go back to plain new FaceInfo(f). Keeping the initializers everywhere would work, but it leaves the trap open for the next caller.

The risk is ordering. If the initializers go away before the copy constructor really copies FaceNormalize, every clone loses the flag. So I still need to confirm the constructor change lands together with this. I should also search for other new FaceInfo(f) uses, which now pick up the flag too. A test should set FaceNormalize to a non-default value on a face. It should then check that the value survives Clone, copying from a model, and SetPolygonFaceInfo.